The filter-to-JSON serialization for this search model writes the service fee fields (fixed fee and percent fee, both range bounds) using whatever culture the server thread happens to run under. On a server or user session set to a culture with a comma decimal separator, a value such as 2.5 comes out as "2,5". The resulting text then breaks or misreads downstream. These numeric filter values should always be written with a period decimal separator, whatever the machine's regional settings, so saved and passed-around filters stay valid and round-trip correctly.

Right now the method that builds the JSON string checks each of ServiceFeeFixed_1, ServiceFeeFixed_2, ServiceFeePercent_1 and ServiceFeePercent_2 against null. It then calls the parameterless ToString() on the nullable and passes the result to MyCode.Utils.valNull with the flag set to true, probably so the value goes out unquoted as a number. The parameterless ToString() formats with the current culture. In a comma-decimal locale that gives "2,5", and in a JSON fragment like ", \"serviceFeeFixed_1\":2,5" the comma reads as a field separator. The problem is the culture-sensitive formatting, not the null handling.

The fix is to format these values with CultureInfo.InvariantCulture. On a nullable, ToString(IFormatProvider) is only reachable through the underlying value, so I use the null-conditional call plus ?? "" to keep a string result. The outer null check already guarantees a value, so the fallback never fires here, but it keeps the expression well-typed and in the same form I am using in the sibling models. I also need a using for System.Globalization. I leave the integer foreign keys, IsFree_1 and the date fields as they are. Integers and booleans carry no decimal separator, and dates already go through Utils.ToDateString.

The same culture issue shows up in the other generated models that build SQL or stored-procedure parameter text from decimals: the ServiceFee filters in the SQL where-clause builder, AmountPaid, TotalAmount, AmountReceived, CifValue, LicenseFee, Nuban and RatedBy. I am applying the same pattern there so the whole layer behaves the same way. I will still check that valNull does nothing culture-dependent of its own. I should also look for any other decimal fields that call bare ToString().

A test should set CurrentCulture to a comma-decimal culture such as de-DE, set ServiceFeeFixed_1 and ServiceFeePercent_2 to fractional values, and check that the generated string has them with a period and parses as valid JSON. It should also check that null fields are still left out entirely, and that output under an invariant culture is the same as before.